When a "supports update" action arrives for a device whose MAC address is not in the device update store, the reducer throws. Other handlers ignore unknown devices. This one should behave the same way, so that a stray or late action cannot crash state handling.

Today SetSupportsUpdate copies the device dictionary with MutableCopy and then reads newDevices[action.MacAddress] directly. For a MAC address that is not present, that indexer throws, as the existing comment admits. It then builds a new DeviceState that carries over the product information, availability, check status, pending update and worker status, and changes only SupportsUpdate. The comment also says the other handlers below skip unknown devices, so this reducer is the odd one out. An action for a device that was removed or never registered should not be fatal.

I'll add a ContainsKey check before the indexer and, when the key is missing, return a new DeviceUpdateState built from the copied dictionary unchanged. I prefer that to TryGetValue only because it keeps the early return simple. I'll probably return the same shape as the other skip paths, but that still needs a look. I'll update the comment to match. A test should dispatch the action for an unknown MAC, expect no exception and the same device set, and check that a known device still gets SupportsUpdate updated with its other fields kept.